Support connectivity goes wrong after some edits and in some multi-part setups. When the last liner is deleted, bolts and piles still find the old liner faces. A deleted liner, bolt, pile or beam can still be queued for regeneration. Regenerating a bolt or pile that has no elements throws. Rebuilt bolt crossings attach to the outermost liner layer rather than the one they first used. One face's or liner's removal stage also leaks into the next face or liner. Staged results should match a fresh build, and edits should never crash.

Several separate faults come from state outliving its scope, so I am treating them together. The first is construct_support_accessors. Its summary says it leaves the old lookup in place when there are no liner elements. After the last liner is deleted, _face_to_linerElement still points at liner elements that no longer exist, and doesLinerExist and update_connectivity keep answering from them. I will null the field at the start of the method so the empty case gives an empty lookup, and correct the summary to match.

The removal stages leak in two places. In the interface-building code, liRemoveDuration is overwritten on the second-surface path with the first excavation of the adjacent solid, and on the other path with the auto-removal stage from isAutoRemoved. That code probably runs once per face or layer, so the next face starts from the previous face's adjusted stage rather than the liner's own removal. The pile path has the same shape. pileStage is set to the earlier of the liner's and the pile's removal, and the comment says outright that it carries over between liners. A later liner can therefore be clamped by an earlier liner's removal. In both places I will compute the value into a local for each face or liner, faceRemoveStage and cnxStage, and leave the shared inputs alone. I could reset the variables at the top of each pass instead, but that is easier to get wrong later.

Bolt regeneration has two faults. The lookup in _boltUID_To_boltElements uses an indexer that throws when the bolt has no entry, and the surrounding Any() check only tells us that some bolt has elements. Pile regeneration indexes _pfpUID_To_pfpElements the same way. I will return early when the key is missing, because there is nothing to reconnect. Separately, the bolt rebuild passes a zero Vector3D as the direction. The existing comment explains the result: the dot product is 0, so the nearest-layer choice picks the last, outermost layer. I will use a clone of the crossing's own bolt_dir, which matches what the initial build used. I am cloning so the downstream code cannot modify the stored direction.

Removal bookkeeping is incomplete. When a liner, bolt, pile or beam node is removed, its element map entry is dropped, but it stays in _regenLinerNodes, _regenBoltNodes, _regenPFPNodes or _regenBeamNodes. A liner also stays in _regenInterfaceNodes. A later regeneration pass could then try to rebuild a node that is gone. I will remove each node from its regen collections. For liners I will also rebuild the accessors right away, so the face lookup follows the deletion. The summary requires that rebuild to happen before any doesLinerExist call.

Some things still need a look. I should confirm that the regen collections accept a null or absent item in Remove, since the node is cast with as. I should also check that construct_support_accessors is cheap enough to call on every liner removal. Any other reader of _face_to_linerElement may need to handle null now that the empty case clears it.

Tests should cover these cases. After deleting the only liner, doesLinerExist finds nothing. Two faces, one on a second surface and one not, each keep their own removal stage. A pile crossing two liners with different removal stages gets each connection ending at the earlier of that liner's and the pile's removal. Regenerating a bolt crossing a multi-layer liner picks the same layer as the first build. Regenerating a bolt or pile with no elements does not throw. A node that has been deleted is not regenerated.